The MLB scorecard factory tags entries with types that don't match what happened in the game. A runner placed on base in a lineup event is recorded as a Base entry. A player entering at lineup position 12 is recorded as a Hit, which inflates hit counts. Every at-bat event is recorded as an AtBat entry. Each entry should carry a type that names its real meaning, so downstream consumers can tell these cases apart.

Right now the factory builds scorecard entries inside the half-inning loop. When a lineup event has a runner, it creates a ScorecardEntryType.Base entry with StartBase and EndBase both set to runner.EndingBase ?? 0. When the lineup position is 12, it creates a ScorecardEntryType.Hit entry for the player. For each at-bat event with a hitter, it creates a ScorecardEntryType.AtBat entry and fills in the strikeout flags, rbi and at-bat type. Position 12 is almost certainly the pinch-runner slot, so calling that entry a Hit is plainly wrong and will skew any hit tally. A Base entry whose start equals its end is really a runner being placed, not an advance. And since walks and similar outcomes run through the same at-bat path, that path is really producing plate appearances, not official at-bats.

I'll keep the control flow as it is and only change which type each call passes: RunnerPlaced, PinchRunner and PlateAppearance. Those values probably need adding to the ScorecardEntryType enum. I also need to check every consumer that switches on Base, Hit or AtBat, such as aggregators and serializers, because stats computed from them will shift. Tests should check that a position-12 lineup event yields a PinchRunner entry and no Hit entry, that a placed runner yields RunnerPlaced with equal start and end bases, and that hitter events yield PlateAppearance entries.